The stock screener's type-to-search on the grid misbehaves. When the one-second reset timer fires, it clears the accumulated search text and disposes the timer from a background thread. That races with keypresses on the UI thread. A stale timer can wipe out a search the user just extended, or dispose a newer timer. Resets should happen only for the most recent search, and safely alongside UI activity.

Each keypress in the grid creates a new System.Threading.Timer, m_TimerGrid, with a 1000 ms due time and a 10000 ms period, then appends the key to m_strSearchGrid. ResetGridSearchValue runs on a thread-pool thread. It blanks m_strSearchGrid and disposes m_TimerGrid directly. Two things go wrong. The string and the timer field are touched off the UI thread while the key handler may be using them. Also, a callback from an older timer that fires late has no way to know it is stale, so it clears the text and disposes whatever timer the field holds now, which may be the one just created for the newest keystroke.

My fix creates a fresh token object each time a timer starts and passes it as the timer state. The callback marshals to the UI thread with BeginInvoke, and there it only clears and disposes if its token still equals m_objGridSearchToken. That serializes all access on the UI thread and discards stale firings. I also catch InvalidOperationException, because BeginInvoke throws if the form's handle is gone, for example during close. Whether older timers need explicit disposal when they are replaced still needs a look. A test should type two keys within a second and check that the first timer's callback leaves the combined search intact.